When the user changes the point-source loading option for water quality and then declines the series conversion prompt, the new option is saved anyway. The existing time series stay in the old form, so the option and the data no longer agree. A declined conversion should keep the previous loading option. Switching to constant loads, which use no series, should still be allowed.

Today the selection-changed handler for cboBoundaryCondition calls ConvertSeries() only when the combo is focused, so only on a real user pick. It then always writes cboBoundaryCondition.SelectedIndex into wq.IWQPSL, and a comment says this happens even when the user declines. SwithFromMassToConc and the reverse path set m_model.WQModule.IWQPSL themselves, but only on DialogResult.Yes. On No, nothing is converted, yet the handler stores the new mode. That leaves concentration series labelled as mass, or the reverse.

ConvertSeries() gives no result back, so I'll add a private m_seriesConverted flag. I clear it before the call and set it in both Yes branches next to the IWQPSL assignment. If it is still false afterwards and the target index is not 0, I put the combo back to wq.IWQPSL and return before storing anything or touching the zooplankton logic. Index 0 is constant loading, which has no series, so it doesn't need a conversion. Setting SelectedIndex from inside the handler fires the event again while the combo is still focused. So the prompt must also be skipped when the new index already equals wq.IWQPSL, or the user would be asked again. This also stops a prompt when the user re-picks the current option. Tests should check four things. Declining leaves both IWQPSL and the combo unchanged. Accepting stores the new mode. Choosing 0 is stored without a revert. Picking the current value shows no dialog.